The borehole log code carries many `using` directives that nothing in the files needs any more, such as DataValueParsers, IntervalItems, Utilities, Model.Data and DataManipulation in the drawing file. They add clutter, cause IDE and analyzer warnings, and hide the real dependencies between namespaces. I want them removed across these files with no change in behaviour.

This file imports several namespaces that nothing in it seems to use any more: LogStructure.DataItems.DataValueParsers, LogStructure.IntervalItems, BoreholeLogs.Utilities, HolebaseSI.Model.Data, Resources.DataFields and Shared.Utilities.DataManipulation. The imports it really needs stay, including LogSettings, LogStructure, DataItems, Legend, Scales, TemplateItems, TemplateItemStyles, XmlEnums and the Pen and Point aliases. The other BoreholeLogs files have the same kind of leftovers, for example Readers, Layout, GraphTemplates, Catalogs and HolebaseDataReader. I'll clean them all in one pass rather than file by file over time.

The risk is extension methods. Removing a namespace that supplies an extension method, or that resolves an ambiguous type name, breaks the build or silently binds to a different overload. So I'll rely on the compiler and the IDE's unused-using analysis rather than on reading by eye. Some namespaces may become unreferenced project-wide after this, but I'm only touching directives here. The check that matters is a clean build with no new warnings and the existing log-rendering tests still passing. Rendered logs should look the same.